The About and Device Info screens under Settings have no test coverage. A regression there could go out unnoticed: the wrong app version, a missing station name, or device details that don't match what the app stored locally. I want a UI-level test that opens each screen from the Settings menu after a normal sale flow. It should confirm that About shows the real assembly version and the station name, and that Device Info shows the device identifier and model saved in the local database.

The test class already drives the app through real pages. It uses a BackOffice fixture and CustomerTests.Sale to reach a signed-in sale state, and Journey.Menu to navigate from the RootPage. That makes an end-to-end check of the Settings screens cheap. I can open SettingsPage through MenuType.Settings and find the ListView whose ItemsSource is the view model's SettingsList. Setting SelectedItem to the entry for SettingMenuItem.About or SettingMenuItem.DeviceInfo works the way a user tap would. That beats calling a view model command directly, because it also exercises the selection wiring that toggles IsAboutViewVisible and IsDeviceInfoVisible.

For assertions I want to compare against real sources, not hard-coded strings where I can avoid them. The version comes from the Droid MainActivity assembly's Version, so a version bump can't break the test. The device identifier and model come from the single DeviceInfo row in the SQLite connection. The one literal is "Station 1", which is probably what the sale setup registers; I still need to confirm that. I collect Label texts from the Tree of the AboutView and the DeviceInfoView and use Contains, so layout changes or extra labels don't matter. The Single() on the DeviceInfo table also pins down that exactly one device record exists after setup. No production code needs to change; this is a single new test.